In this run routine, the local string that prefixes every `_runStatus` message is called `dateStr`. It holds no date. It holds a file-count label, either "Files to Process: N" or "Removed Files: N". The misleading name makes the status-building code harder to read and invites mistakes, such as someone expecting a date prefix in the status text. I want the variable renamed so its name says it carries the file-count text. The explanatory comment should match. Behaviour and every status message must stay exactly the same.

Today the method declares `dateStr` as an empty string. After `apsol.GetGridData()` it fills the string only when `FilesToProcess` or `FilesToRemove` is greater than zero. If there are files to process, it becomes "Files to Process: " plus the count. Otherwise, if files were removed, it becomes "Removed Files: " plus that count. The existing comment says this already: only one count is named. The string is then prepended to every `_runStatus` outcome. Those are the processing error, the saving error, the "No data is currently available" notice, the report-data error, and the "Completed at" message. Nowhere is it assigned a date. The timestamp in the completion message comes separately from `DateTime.Now`. The name simply describes the wrong thing.

The fix is a pure rename to `fileCountStr`, applied at the declaration, both assignments, every `_runStatus` concatenation, and the comment above the `if`. I considered going further. I could make the prefix carry both counts, or add the missing separator before "No data is currently available". Both would change the user-visible status text, and that is outside this task. Renaming alone keeps the output byte-for-byte identical. The `else if` branch still appends to what must be an empty string. That stays as it is, because the rename must not alter logic.

There are edge cases to keep in mind even though behaviour doesn't change. When both counts are zero, the prefix stays empty, and messages begin with ". Saving…" or ". Completed at…". When both are nonzero, only the process count appears. Both quirks stay exactly as they are now. The variable is a method local, so no other file can reference it. I only need to make sure I've replaced every occurrence within this method so the code still compiles.

A test, if one exists around this routine, should pin down the exact `_runStatus` strings for four cases: files to process, files only removed, nothing changed, and a save failure. That would confirm the rename left the text untouched.